The regimes/projects/costs tests and the compare tests both drive the one shared main form and its global change counters. When they run together, unsaved-change flags left by one test can make the next test's new project stop on a prompt, or hang. The suites should run reliably whatever their order or mix.

Today RegimesProjectsCostsTests runs in parallel with other test classes, with no collection attribute. Its constructor resets ProjectChanges and CompareChanges only when Main already exists, just before calling Main.NewProject. On the first construction, when Main is Nothing and the form is being built, the counters are left alone. So if CompareTests has run first and left changes behind, this class starts with stale flags. Running side by side, both classes also touch the same frmDravolor state and the same shared counters.

I am putting this class in the "Program state" collection that CompareTests already uses, so xUnit runs them one after the other. I am also moving the counter reset ahead of the Main check, so every construction starts clean. CompareTests gets a matching reset in its Dispose. It probably also needs to find its dialog by Modal, not by "any visible form except Main", because both classes now have forms open in the one process. A test should show each suite passing whether it runs alone or alongside the other.